The comments in the grid view cell value helper describe copy and paste as relying only on Convert.ChangeType. Enum columns are parsed with Enum.Parse, ignoring case. Anyone reading the comments gets the wrong idea of how enum values round-trip, so the comments should state both paths.

Two comments in GridViewCellValueUtility describe the string conversion. On the copy side, columns without special handling return ToString of the raw value, or an empty string for null. The comment says pasting that text back depends on Convert.ChangeType. On the set side, a null value or one already of the property type is assigned directly. The comment says anything else goes through ChangeType with the current culture, and a failed conversion returns false. ChangeType cannot turn a string into an enum. So for enum properties the parsing goes through Enum.Parse, ignoring case, and the comments never say so. Before I write that, I will check the set path to confirm the enum branch and its ignoreCase flag.

This is a comment-only fix. Behaviour stays as it is, and nothing else in the file has to change. I will reword both comments so they name Enum.Parse for enums and ChangeType for other types, and keep the note that a failed conversion returns false. A test should pin down three things: an enum cell copies and pastes back to the same value, a name in different case still parses, and an unknown name makes the set return false.